When the language settings page loads a second time, for example after navigating back, the language combo box and the target list show the node's language twice. Also, choosing the first entry in the selection rebuilds the source list with the default language included, although the initial load leaves it out. Both lists should look the same after a reload or a rebuild as they do on the first load.

On load, for each item the code appends item.Language to cblang and to TargetList with no check. The page loads again when the user navigates back, and the controls keep their items, so the language is appended a second time. SourceList already avoids this, because its loop checks Contains and skips the default language through item.Language != Convert.ToString(codename). The fix is to guard both Add calls with Contains. That matches the existing SourceList pattern and does not clear lists the user may have set up. A similar guard probably belongs on the other status page that appends items.Language to cblang.

The handler for index 0 rebuilds SourceList from the store node's SelectedLanguages but only checks Contains. So the default language comes back into SourceList after a rebuild, even though the load path excludes it. I'll add the same language comparison there and update its summary comment. A test should load the page twice and assert cblang and TargetList each hold the language once. It should also assert that after selecting index 0, SourceList does not contain the code equal to item.Language.